The Louw-Nida page builders, the lexicon-ID edit handler and the note viewer in this form are harder to read than they need to be. Several methods allocate a fresh DataSet only to overwrite it on the next line. Some variables have names that say nothing about what they hold or even mislead, such as a text box called sxxBoxItem and connection settings called NoteOnOT and dbParms. There is also a stray doubled semicolon. I want this code tidied so it reads clearly and matches the naming used elsewhere, with no change in behaviour.

Four methods build Louw-Nida HTML pages: by article, by section, by chapter, and the full chapter index. Each one declares `DataSet resultsDataSet = new DataSet();` and then immediately replaces it with the result of `ExecuteQueryAndReturnResults(connectVia, connectString, search)`. The first object is never used. It is an extra allocation and, more importantly, it suggests to a reader that the empty set matters. Declaring the variable directly from the query result states the intent. Whatever the query helper returns, including null if it ever does that, ends up in the variable exactly as before, because the placeholder was always overwritten.

The key-press handler for the lexicon ID text box is the most confusing part. The sender is cast to a `ToolStripTextBox` named `sxxBoxItem`, and its text goes into `sxxNumber`. That text then replaces `###` in the search held in the box's Tag. The "sxx" prefix is unclear and does not describe the value. From how the handler is used, it is the new BDB identifier the user types in, so I'll rename the two to `bdbIDTextBox` and `newBdbID`. Further down, the part of the selected tab's Tag after the closing bracket is stored in `sxxCode` and passed as the second argument to `ExecuteLexiconSearch`. It is probably the condition that re-runs the lexicon lookup, so `lexiconWhereClause` describes it better. I still need to check `ExecuteLexiconSearch`'s parameter to make sure that name fits.

The note viewer reads the `connectvia` and `connectstring` columns of the PBnote code row into variables named `NoteOnOT` and `dbParms`. Every other method here calls the same two values `connectVia` and `connectString` and passes them to the query helpers in that order. Using the same names removes the odd ones and makes it obvious the arguments are in the right positions. In the same method, `search2` is declared and then assigned on the next line, so I'll merge the two. The SQL text stays the same: the quote-doubled `Verseid` and the note number parsed with `long.TryParse` and formatted with the invariant culture. The early return when parsing fails also stays.

The browser-command handler has `CreateTabPage("Delete"); ;`, an empty statement that does nothing. I'll remove the second semicolon.

Nothing here should change what runs. The renames are local variables inside single methods, so no callers or other members are affected. I need to make sure each rename covers every use within its method, especially `sxxNumber` in the `###` replacement and `sxxCode` in the `ExecuteLexiconSearch` call. I also need to check that none of the new names clash with a field or another local in the same scope. The same kind of cleanup applies to the other form files: merged declarations, dropped redundant `(DataRow)` casts, and clearer names such as `HTMLOutput` and `layouteditor`. I'm doing those alongside this so the style stays consistent.

Since behaviour must be identical, a check should confirm that the HTML from each Louw-Nida page is unchanged for the same article, section, chapter and index inputs. It should also confirm that pressing Enter in the lexicon ID box still runs the update with the typed value, closes and reopens the tab, and closes the menu. For the note viewer, the SQL sent for a given verse and note id should be the same, and a non-numeric note id should still return before any query runs.